The three loyalty total methods, the date-and-branch GetLoyaltyAccByBranch, GetLoyaltyAcc and the branch-only GetLoyaltyAccByBranch, swallow every exception and return 0. A database outage, a bad connection or a failure while building the branch filter therefore looks exactly like a period with no loyalty. Callers and reports then show a zero total as if it were real. I want these methods to let failures reach the caller while still returning a rounded 0 when there genuinely are no matching rows. That way a broken read can be detected and handled instead of silently producing wrong figures.

Each of the three loyalty methods opens its own MelvinixDataContext inside a try block. It runs a count guard query and then a sum query, and it rounds the result to two places with Math.Round. The catch (Exception) blocks are all empty, so anything thrown is discarded. That covers constructing the branch filter, opening the context and running either query. The local returnValue or retValue keeps its initial 0, and the method returns Math.Round(0, 2). The result is that 0 means both "nothing to sum" and "something went wrong", and the comments around these blocks say as much.

The smallest fix that separates the two cases is to put a bare throw in each catch. Using throw rather than throw ex keeps the original stack trace. I considered other shapes. A nullable return would need a signature change, and every caller would have to adapt. Logging and then returning 0 would still hide the failure from the caller. Removing the try/catch entirely would behave the same as a bare rethrow, but keeping the catch with a rethrow leaves an obvious place to add logging later, and it matches the existing structure. The rounding after the try stays as it is. On success nothing changes: the guard still leaves 0 when there are no rows, and the sum is still rounded with midpoint-to-even.

Edge cases are the empty result and the failure paths. When the count guard finds nothing, the method still returns 0 without throwing. When the branch filter build fails before the context is created, that exception now propagates too, and no context is left open because none was made. Any exception after the context is opened also propagates. Whether the context is disposed on that path depends on how it is scoped in the try, which I should confirm.

The comments need to match the new behaviour. That means the file header's "return 0 on any exception" and the per-method notes that describe swallowing. Callers are the bigger concern. Anything that relied on these methods never throwing will now see exceptions, so their call sites probably need a look for handling. A test should pin down two things. First, a data-context failure now surfaces as an exception from each of the three methods. Second, an empty result set still yields exactly 0 rather than an error.